The saved XML file records the wrong units. Calf birth weight is stored as "kg/d" or "lb/d" even though it is a plain weight. Body reserve replenishment is stored as "None" even though it is a daily rate. The stored units should match each quantity and the chosen measurement system, so that saved files describe their values correctly.

Today the XML writer calls GetProperUnit("kg/d", "lb/d", RdoMetric) for TxtCalf_Birth_Weight, which tags a birth weight as a per-day rate. For TxtBody_Reserve_Replenishment_Rate it writes the literal "None", so the file does not say which system that value was entered in. Both look like a unit pair that ended up on the wrong field. The form's conversion code is being brought in line at the same time: replenishment and growth labels get "kg/d", and the herd average label gets "kg/305 d". The saved units should follow the same meanings.

The fix is to give the birth weight the "kg"/"lb" pair and give replenishment the "kg/d"/"lb/d" pair, both chosen through RdoMetric. I use GetProperUnit rather than another fixed string so the stored unit follows the metric setting, as the comment on it says. Other entries in the writer probably deserve a check for similar mismatches. A test should save in both metric and imperial mode and assert that the birth weight unit is "kg" or "lb" and the replenishment unit is "kg/d" or "lb/d".